In the crest editor, the player can pick the "no element" tile to leave a crest part empty, for example to have a crest without a foot. Choosing that tile is not carried through to the saved crest: the crest sent to the server and the account's crest should both lack that part. What I want is for the foot, or any part cleared this way, to be saved with no id while keeping its colour. The player should also be able to reach that part through the editor's real part buttons, so that an emptied crest is what actually gets stored.

The existing crest test builds a throwaway GameObject, adds an IdentifiableButtonBehaviour and sets its ButtonId from the crest_modes or jersey_element enum. That only shows the handlers work when handed a made-up button. It never checks that the buttons in the editor's hierarchy are set up to select the right part. To test removing a part, I need a path that follows what a player does: tap a part button in the editor, then tap the no-element tile. So the press helper should look up a real child of the CreateCrestBehaviour, such as CrestParts/Button1 for the head or JerseyParts/Button1 for the arms, and pass that object as the event's selected object.

The missing behaviour is the no-element case itself. After NoCrestElementBehaviour's OnElementClick, the selected part probably has to end up with a null id rather than keeping its old element or picking a default. The setcrest message should then carry the part with no id but with its colour still set, and Account.Instance.Crest should show the same thing. I still need to check how the selection handler and the serialiser deal with a null id, since either one may currently skip the part, substitute a value, or fail on it.

The edge case I want the test to fix in place is that clearing the shape must not clear the colour. The foot keeps colour "2" while its id becomes null. I don't want a removed part to also lose its colour, because the player may pick an element for it again later. Whatever handler the button ids route into also has to accept the real buttons. If it reads something the real buttons don't provide, the existing head and arms test will catch that when it switches to the real buttons.

The new test starts the game, opens the crest screen, and presses CrestParts/Button2, which I expect to be the foot. It then taps the no-element tile and starts the game. It checks that exactly one setcrest message was sent and that its foot part is (null, "2"), that the account's foot id is null, and that no errors were logged. The existing test keeps its assertions and only switches to the real buttons.